Several race tests each carry their own copy of the same "drive the race" sequence: tap to start, hold the throttle, run frames until the mode completes. Any change to how the throttle or mode is reached has to be repeated in every copy. Tests should share one helper instead.

Today four test spots repeat the same block nearly word for word. Each gets the RaceManager via SceneState.TickGuarded, taps at 512,400 and resolves the throttle bounds through ResetSubstate, ControlSchemeSelector, MarkDirty and GetThrottleButton. It then holds the throttle with the y flipped against Screen.height, takes the GameModeBase from PlayerBiker.GetRaceMode, and steps frames until IsCompleted or a cap. Two copies wait a delay after the tap, two do not, and one takes its cap as a parameter while the others hard-code 700. I'm folding this into a Host extension next to Tap and TapLast. It takes max, defaulting to 700, and delay, defaulting to 0, so every caller keeps its current behaviour. The callers that had no delay keep frame-for-frame parity only if host.Frames(0) runs no frames, which I still need to check.

The helper returns the mode rules so callers can assert on IsCompleted. One caller also keeps its own RaceManager for diagnostics. Callers that ignore the result just discard it. Release must still happen after the loop whether or not the mode finished. The existing tests already exercise the path, so they serve as the check that each race still completes and moves to the results or finished state.